The NTA2 ISI converters refer to block-library enum members by their own names. Examples are the GSM band names with a "GsmBand_" prefix, DCS1800 and PCS1900, several spellings for IQ selection, "Both" for both audio channels, a close-level proximity value and a discharge ADC mode. The library's enums do not know these names, so the converters cannot use them. A few values are also missing entirely: the BB11 external-power usage-current channel (0xd1), a darkness ALS calibration point, and a memory-card audio target. Without these, the NTA2 translation layer cannot be built on this library. Existing names, values and XML forms must stay as they are.

Right now each enum here has one spelling per value, and most members carry an XmlEnum attribute holding the number as text. Examples are GSM1900 = 3, Q = 2 and MainCal = 0xfe. The proximity enum stops at TEST_NTA_SENSOR_PROXIMITY_REFLECTOR_OFF. ALScalibPointType is a [Flags] ushort enum with only the visible-light point (0x0001). The audio target enum stops at TEST_NTA_AUDIO_FILE (0x0001), and the channel enum stops at BothChannels (0x0003).

The new NTA2 ISI conversion code names these values its own way. It speaks of GsmBand_900, DCS1800 and PCS1900. For IQ selection it uses fBoth, IqBothIqDataAreReturned and IQSelect_Amp, where amplitude comes back as I and phase as Q. The mismatch is only in names, because the values the phone uses are the same. So the simplest fix is to add aliases in the enums themselves. Each alias is set equal to the existing member: GsmBand_1800 = GSM1800, Both = IQ, fQ_Only = Q, EmAdcDischarge = ChargingOff, CloseLevelOfSensor = TEST_NTA_SENSOR_PROXIMITY_REFLECTOR_ON, and Both = BothChannels for the channel enum. I could instead write a mapping layer in the converters, or rename the current members. Renaming would break every current caller and the XML names. A mapping layer would mean a second table to keep in step with the first. An alias costs one line and, because it is defined from the original member, it cannot drift from it.

Three additions are not aliases but new values. The first is EmBb11UsageTotalExtPwr at 0xd1, with a matching [XmlEnum("0xd1")] so it serialises like its neighbours. The second is DarknessTable at 0x0002 in ALScalibPointType. Because that enum is [Flags], 0x0002 is a separate bit and does not collide with the visible-light point. The third is Mmc at 0x0002 in the audio target enum. I need to check each of these numbers against what the phone side expects, since nothing else in this file confirms them.

The edge cases come from enums having more than one name for one value. Enum.ToString and GetName return one of the names for a value, and which one is not defined. Any code that logs or compares by name could start printing an alias, and that needs a look. The aliases have no XmlEnum attribute, so I also have to check how XmlSerializer deals with a value that has both an attributed member and an unattributed alias. Serialising the existing values must still write "3", "2", "0xfe" and so on. Switch statements over these enums cannot list an alias as a separate case, so any existing switch stays valid, but new code must not try to.

A few small syntax points follow from the additions. Members that used to be last now need a trailing comma before the new ones come after them. The comments on the new members should explain what they mean, for example that the IQ aliases return amplitude as I and phase as Q. The converter projects that use these names probably need no change beyond compiling against this library. Still, I should look at whether they parse the names from strings or refer to the enum members in code.

Tests should confirm that each alias equals its target, for example GsmBand_850 == GSM850, DCS1800 == GSM1800 and IQSelect_Phase == Q. They should check that Enum.Parse accepts the alias names. They should show that the new values have the intended numbers: 0xd1, and 0x0002 for DarknessTable and Mmc. Finally, an XML round trip of the existing members should still give the same numeric strings as before.